Clearing an amplifier node's alarms is not a single operation today. Callers need one public way to reset the node's alarm state: it should optionally also tell the device to clear its own alarms, and optionally darken the alarm indicators on whatever forms are open for the node. This keeps host-side state, the device and the UI consistent after an alarm clear.

The node keeps several pieces of alarm bookkeeping: the fault array, which has a clearFaultArray helper, and the _thermalStressArray, _ptVoltageArray, _ptLoadArray and _nomImpArray buffers. It also has the DeviceAlarmState flag and the AdvancedAlarmState array. On top of that, the node's form, OutputCompositeForm and AlarmLogForm each show indicators. I want one public ClearAlarms entry point on the node that resets all of this together, so callers stop clearing pieces by hand and drifting out of sync. Two bools cover the real cases. sendToDevice calls the existing SendClearAlarms only when the device should clear too. clearIndicators lets a caller reset the model without touching the UI.

I reset AdvancedAlarmState by assigning a fresh array sized from _advancedAlarmState rather than clearing in place. That probably runs the property setter and whatever change handling it has; this still needs a check. NodeForm can be either a GonzoForm or a GonzoShortForm, and any of the forms may be null, so every indicator call is null-conditional. A test should show that all the arrays come back zeroed and both flags come back false. It should also show the device message is sent only when sendToDevice is true, and that a null form does not throw.